The service-manager helpers misbehave and leak resources. The start-type check reads the registry key of the "Recording Server Watchdog" service no matter which service name it is given. Some failure paths close the service-manager handle twice, and a query buffer is never freed when its query fails. Process, service-controller and WMI objects are not disposed. Starting the watchdog can retry forever if the service never reaches Running. The ShellExecute declaration uses the wrong types for 64-bit. Each helper should act on the service it is given, release what it acquires exactly once, and give up after a bounded number of attempts.

The start-type helper takes `strServiceName` but reads `Start` from a registry path that ends in "Recording Server Watchdog". A caller asking about any other service gets the watchdog's start type. That is a plain bug. The fix is to build the path from `strServiceName`, so the registry read matches the `OpenService` call on that same name.

In three helpers, the branch where `OpenService` fails calls `CloseServiceHandle(hSCManager)` and then returns. That return passes through a `finally` block, which probably closes `hSCManager` again. I still need to check that the `finally` really closes the manager handle and guards against `IntPtr.Zero`. If it does, the early close is a double close, and the right move is to delete it and let `finally` own the cleanup. I prefer that to adding an early close on every path, because one owner is easier to keep correct. Where `hService` stays zero, the `finally` has to tolerate that too.

The config query allocates `bufPtr` with `AllocHGlobal`. When the query succeeds, the buffer is marshalled and the binary path goes to `KillWin32Process`. When it fails, nothing frees it. I will add an `else` that calls `Marshal.FreeHGlobal(bufPtr)`. I still need to confirm the success branch already frees it, so it is not freed twice.

For disposal, `KillWin32Process` kills each `Process` but never disposes it, so I will dispose right after `Kill`. `Kill` can throw, and the surrounding `catch` would then skip the dispose, but that is no worse than today. In the network-drive saver, each `ManagementObject`, the result collection and the searcher hold COM objects and should be disposed once the loop is done. The `ServiceController` used to start the watchdog also needs disposing when the method exits.

The watchdog start loop is the behavioural change. Each pass polls up to 200 times at 100 ms intervals, about 20 seconds, and today the outer `do…while` repeats until the status is Running. If the service cannot start, the thread spins forever. I will add a pass counter and stop after three passes in all, which means about a minute of polling in the worst case. The comment above the poll loop needs updating to match. Because `++nPass < 3` is evaluated only when the status is not Running, a successful pass still exits at once. Callers that assumed this method only returns once the service is Running should be checked. The method returns nothing, so if a caller needs to know about the failure, it has to read the status itself.

The ShellExecute declaration passes `int` for the window handle and `Int64` for the show command, and reads the result as `Int64`. The native signature takes an HWND, an INT show command and returns an HINSTANCE, so `IntPtr`, `int` and `IntPtr` are correct on both 32- and 64-bit. At the call site I will pass `IntPtr.Zero` and convert the result with `ToInt64()`, so the existing `> 32` success test still holds. Other callers of `ShellExecute` elsewhere in the project need the same update. A test should check four things: the start-type lookup returns different values for two services with different start types; starting a missing or stuck watchdog returns after three passes; launching a program through `ShellExecute` still reports success; and a failed `OpenService` no longer closes the manager handle twice.